The profile panel subscribes to the Facebook service's profile-picture-changed event when its view loads. Today it unhooks that handler through a private one-off helper class that exists only for this. That makes a simple event subscription harder to follow than it needs to be. I want the handler removed when the controller itself is torn down, in a plain and visible place, and the helper class gone. Tearing down a panel whose view model is already missing must not crash.

Right now `ViewDidLoad` copies `ViewModel.FacebookService` into a local and attaches `OnProfilePicChanged` to it. It then registers a nested `DisposableAction` through `AddDisposable`, and that action later runs the matching `-=`. The other view-model hooks use `WeakSubscribe`, but that works on property changes, not on a plain C# event like `OnProfilePicChanged`. So this one subscription got its own wrapper class. It works, but the file now carries a general-purpose helper for a single call site. The cleanup also happens wherever the `AddDisposable` list is drained, which I would still need to check, instead of in the controller's own teardown.

My plan is to subscribe directly in `ViewDidLoad` and override `Dispose(bool disposing)` to remove the handler before calling `base.Dispose(disposing)`. That pairs the `+=` and `-=` clearly and lets me delete `DisposableAction` entirely. I also considered keeping the captured local so the same service instance is used for both `+=` and `-=`. Reading `ViewModel.FacebookService` again at dispose time is fine as long as the view model keeps the same service for its lifetime, which probably holds but is worth a glance.

I need to handle one edge case. `ViewModel` can be null by the time disposal runs, for example if the controller is disposed before a view model is attached. So I guard the removal with a null check. If `ViewDidLoad` never ran, removing a handler that was never added does nothing, so that path needs no special care.

A test should check two things. First, after disposing a loaded panel, raising the profile-picture event no longer reaches the panel. Second, disposing a panel with a null view model does not throw.